Truncating Shift-JIS text by byte count breaks on some full-width characters. GetStringB misreads a character like メ, whose second byte looks like a lead byte, and CutStringB splits a double-byte character across both pieces. Both should cut only on character boundaries, so the text is never garbled.

Today GetStringB looks only at the byte at position size-1 and treats it as a lead byte if its value is in 0x81–0x9F or 0xE0–0xEF. Trailing bytes can also fall in those ranges. メ is 0x83 0x81, so for "メモ" with size 2 the last kept byte, 0x81, is taken for a lead byte, one byte is dropped, and the result is half a character instead of "メ". The fix is to walk from the start, stepping by two over each lead byte, so I know whether the byte at size-1 actually begins a character. CutStringB does no check at all and splits characters. Rather than writing a second boundary check, I reuse GetStringB and set size to the byte count of its result, so the character that does not fit stays whole in the rest.

The tests should check that GetStringB("メモ", 2) returns "メ". They should also check that CutStringB on "aメ" with size 2 returns "a" and leaves "メ". The existing range-end cases, "アー" and "a、b", must keep passing.